Stored-procedure return codes are checked in several different ways across the server services. Some compare against the success value that the database-access class exposes. Others use protected aliases in the service base class. These should all refer to the same thing, but nothing keeps them aligned, and a reader cannot tell at a glance that they are the same. I want every service to test procedure results against the single success/error definition in the shared server library's SQL Server constants. There should be one source of truth and no local aliases. Observable service behaviour must not change.

Right now every lookup method in this service class decides SUCCEED or FAILED with `dba.ReturnValue == DataBaseAccess.SQL_RETURN_VALUE_SEIJO`. The finish-list and plan-list paths use the inverse comparison to clear `blnQueryResult`. Elsewhere, `KFnServiceBase` declares `SQL_RETURN_SUCCESS` and `SQL_RETURN_FAILURE` as protected consts. Those are just aliases for `SYMETEC_SERVER_LIB.Constant.SqlServerConstant.RETURN_VALUE.SUCCESS` and `ERROR`, and at least one other service switches on them. So there are three spellings for "the procedure returned normally." The real definition lives in `SqlServerConstant.RETURN_VALUE`.

The cause is drift. Each layer added its own convenient name instead of pointing at the library constant. I want every check to read `SqlServerConstant.RETURN_VALUE.SUCCESS` (or `.ERROR`) directly. I'll add a `using SYMETEC_SERVER_LIB.Constant;` so the name stays short, and drop the base-class aliases. The base class already offers a shortcut, and I could make everything use `SQL_RETURN_SUCCESS` instead. But that keeps an alias alive and ties services to inheriting from `KFnServiceBase` just to read a constant. Writing the fully qualified library name inline, as the base class did, works too, but it is noisy across some thirty call sites. The using directive is the cleaner middle ground.

The one thing I must confirm before swapping is that `DataBaseAccess.SQL_RETURN_VALUE_SEIJO` holds the same value as `RETURN_VALUE.SUCCESS`. If they differed, every status in this file would flip. I'll check both definitions. The other service uses the constants as `case` labels, so they must be compile-time consts. The base class already used `RETURN_VALUE.SUCCESS` in a const initializer, so that should hold. I also need a look for any name clash the new using directive might bring in alongside `K_FN_COMMON_LIB.Constant`, since both namespaces end in `Constant`.

Several methods keep their existing structure, and this change does not touch it. Some read `dba.ReturnValue` after the `using` block has disposed `dba`. When `ShoriKbn` matches no case, as the comments note, `dba` is null and the catch records FAILED. The finish-list path retains rows on a non-normal return and only clears the flag. The exclusive-lock path may set `HaitaStatus` to null when no rows come back. I'm replacing only the constant on the right-hand side of each comparison. The `==` checks stay `==`, and the `!=` checks stay `!=`, so the control flow is identical.

Removing `SQL_RETURN_SUCCESS` and `SQL_RETURN_FAILURE` from `KFnServiceBase` means every derived service that used them must move to the library constants in the same change, or the build breaks. The S110 service is one of them. I'll search the whole solution for both alias names, and also for `SQL_RETURN_VALUE_SEIJO`. That last search decides whether the remaining references to the database-access constant should be migrated too, so the codebase converges on one name.

For tests, I want to pin down that each lookup still reports its SUCCEED status when the procedure returns the success code and FAILED otherwise. For the composite finish/plan fetch, a non-success return must still clear `blnQueryResult` while keeping the rows already read. For the S110 methods, the success code must still map to `SchRK1` and the error code to `None`. The write path must keep setting `receiveData` to false on success and true on error. A compile-level check that no alias names remain is worth having as well.